In the StartTests class, two tests each declare their own copy of the same inline handler for the program's message boxes. One is the offline-login test that opens the user's own repository; the other is the test that checks the offline-licence-expired message. Each copy records the box's message text into a list and presses its first button. Any change to how message boxes are answered now has to be made twice, and the copies can drift apart. The tests should share one definition of this behaviour so that future tests can reuse it too. Test behaviour must not change.

Right now OfflineLoginOpensTheUsersOwnRepository and the expired-licence test each build a local lambda called answer. It finds the "lblMessage" control on the box, adds its text to the test's seen list, then finds "btn1", casts it to Button and calls PerformClick. That lambda goes to StandardsPdfTests.Drive together with the RunStart body. The two copies are identical apart from the list they capture. So what varies is only the list, and the rest is boilerplate that will spread as more tests need to dismiss boxes.

I'll add a private shared function on the test class. It takes the List(Of String) and returns an Action(Of Form) that closes over that list. Each test then passes Answer(seen) straight to Drive. A shared Sub field would not work here, because each test needs its own list, and a list on the class would leak messages between tests. A factory that takes the list keeps every call site independent. The return type has to match what Drive takes for its first argument. Both call sites currently pass a lambda whose parameter is typed As Form, so Action(Of Form) is probably correct, though I still need to check Drive's signature. In VB a local variable named answer would clash with the new member name, since names are not case-sensitive, so I have to remove the locals and not just leave them unused. I'll put the helper near the other small helpers such as LoginControl, with a doc comment saying what it does.

This is a pure refactor, so no new test is needed. The existing assertions stay as they are, for example the check that seen holds exactly the expired-licence text with the phone number filled in. Those assertions already show that messages are still recorded in order and that the first button still closes each box. Both tests should pass unchanged once the helper is in place.